When the extensibility library is reloaded or cleared, custom types from an earlier load stay cached. Also, when no custom check-LP-transfer or LP-converter can be loaded, those getters return null, and callers break. After a reset, nothing stale should remain, and these two lookups should always fall back to the standard implementations.

The reset routine sets ExtensibleAssembly to null but clears only CustomEnterQuantityFormType. The existing comment says the other cached types are kept on purpose, because the getters check ExtensibleAssembly for null. That holds only while no library is configured. If a different library is loaded later, CustomItemTrackingQuantityFormType, CustomItemTrackingManagementFormType, CustomCheckLPType, CustomLPConverterType and CustomCheckLPTransfer may still point at types from the old assembly. So I'll null all of them in the reset and reword the comment. I'm not relying on the getter guard, because it doesn't cover the reload case.

Separately, the methods that build the check-LP-transfer and the LP converter catch load exceptions, log them through ExceptionHandler, and then return whatever they have, which may be null. The same is true when no custom type is configured. I'll end each method with a fallback to StandardWMDMCheckLPTransfer and StandardWMDMLPConverter, so callers always get a usable object. The catch blocks still log, so failures stay visible. Tests should cover three things: a reset clears every cached custom type, and each getter returns the standard class both when no library is set and when instantiation throws.